The cloud save drops the first element of most of the arrays it exports. Alba upgrade levels, the wealth grid (its first row and first column), country states, menu lock and done flags, beggar item counts, temple donations, shop states and doll buffs all lose slot 0. That slot's progress is silently missing from the JSON. Every list is one entry short, so position k holds source index k+1. Each exported list should contain every element of its source, in source order, so the JSON is complete and a reader can map positions directly without an offset.

Right now most loops in the serializer run from 1 to the source length. For albaUpgradeData.upgrade, countryData.wealthCountry, town.isMenuLock, town.isMenuDone, extraData.beggarItem, templeData.donate, shopData.shopType and enemyData.buff, the output list therefore has one fewer entry than the source. Its first entry is source element 1. The wealth grid skips both its first row and first column. The current comment says that with count 3 and wealthLength 4 this gives 2 WealthList objects of 3 entries each. The company loop is the exception. It already starts at 0, fills companyArr, companyCostArr and investLevelArr in step, and always produces companyCount entries.

The cause is simply the start index. Nothing in these loops treats slot 0 as a placeholder. Each one reads a real element through the same accessor used for the other indices, for example wealth[i][j].state or upgrade[i].level. So whatever sits at index 0 is real game state that never reaches the cloud.

I could keep the skip and have the restoring side shift everything by one. I could also pad slot 0 with a dummy value. Both keep an off-by-one rule that every reader has to know, and the company loop already shows the other convention. I'm going with a start of 0 everywhere, so that position k in a list is always source index k. This matches the company loop and the other serializers being changed alongside this one. The wealth comment needs updating to the new shape, 3 WealthList objects of 4 entries each for count 3 and wealthLength 4, with state and cost still filled together so they stay parallel. The company comment should stop describing its zero start as unusual.

The isWall loop sits between beggarItem and donate, and I need to look at where it starts so it follows the same convention. I also need to check loops outside these hunks, such as any cartoon, quest or plant loops in this file, for a leftover start of 1. The investLevel comment still holds: investLevel must have at least companyCount items. For the wealth grid the inner bound is a single wealthLength for every row, so rows of unequal length would still be a problem. Nothing in this change affects that.

The main thing outside this file is the reader. Whatever loads these lists back probably applies the +1 offset today and has to drop it in the same change. Otherwise every value lands one slot too far along and the first element of each source stays unset. Saves already in the cloud were written with the old layout, so they are one shorter per list and shifted. The loader probably needs a way to tell old saves from new ones, or at least a look at how a short list is handled, so existing players don't get corrupted progress.

A test should fill DataMgr with small known arrays whose index-0 values are distinctive, serialize them, and parse the JSON. It should then assert three things. First, every list length equals its source length. Second, element 0 of each list equals source index 0. Third, the wealth output is count lists of wealthLength entries, and for every i and j the state and cost come from the same wealth[i][j]. A round trip through the loader should give back identical data, including slot 0.